Clearing previously placed tie-bet chips only works when main-bet chips also exist, so stale tie chips can stay on the table. The chosen list should be cleared whenever it has chips, and the next chip stack should always start at the base height.

UpdatePreviouoslyPlacedChips picks either TieBetPlacedList or betPlacedList depending on isForTieBet. The guard, however, always tests app.playerModel.betPlacedList.Count. When clearing the tie list with no main chips present, the loop never runs, and the old tie chip objects are neither destroyed nor removed. The reverse case also misbehaves: with main chips present but the tie list empty, the guard passes and verticalDist is reset even though nothing was cleared for tie. I'll check list.Count, the list actually selected, instead.

verticalDist currently resets only inside that guard. I'll move the reset outside it, so the next stack always starts at the base even when the chosen list was already empty. A test should cover clearing tie chips while betPlacedList is empty, and should confirm the objects are destroyed and the list is emptied. It should also check that verticalDist is zero after a call on an empty list. The callers probably need a quick look to confirm that resetting the height on every call is fine.